On the lot-tracked issue voucher, clicking Lưu on the toolbar while a detail cell is still open should save the value being typed; it should not drop it or save the old one. After saving, while browsing, Ctrl+F2 on a detail line should open the lot detail and show the lots that were just saved. Choosing Cancel with a cell still open should close that cell without keeping its value. Users click and type this way all the time, so saving, cancelling and the lot popup must work for real mouse and keyboard use.

The test for this voucher now saves with App.Click(4). That probably calls the toolbar handler straight away, so the detail grid never has a cell in edit mode when saving starts. A real user types a quantity and clicks the toolbar button. A toolbar click does not move focus, so the grid's editing control probably stays open, and the typed text may never reach the data row before the voucher is validated and written. The save path probably needs to end any open grid edit and commit it first. The cancel path needs the opposite: the edit is ended and its value discarded, so the grid leaves edit mode and the dataset has no changes.

To pin this down, I want the test to drive real input. It opens so_luong on the second line with a click, types 30, and clicks the save button where it sits on screen, using its Rectangle within the parent toolbar. Then it checks that the mode returns to 'U', and at the end that ct84 holds "50|30". ctlo and ct70 must still read "30|10|10". Next, while browsing, the test clicks ma_vt on the first line and presses ctrl+F2, answering the lot dialog with Cancel. It records the quantities in MgBatch.frmDetail2.dvCt, which should read "30|10|10".

The test helpers need two things for this. The first is a way to turn a control rectangle into an xdotool mouse click. The second is a message filter used while Press runs. Mono's Application.DoEvents, which the tests wait with, skips PreProcessControlMessage, so a shortcut like Ctrl+F2 would never reach the control's own key handling. The cancel test in the other form also gets an open cell with typed text before Cancel, and checks that edit mode has ended.